TaskMgr and LevelPatternMgr each repeat the same long check on MSG_BATTLE_VICTORY: for an escape, reach into the play mode's escape component to see whether the broadcast was a win. The rule should live in one place so the two handlers cannot drift apart.

Today EscapeComp exposes an instance property, Escaped, that is true when isVictory or IsGuid holds. Both OnBattleVictory handlers, in TaskMgr and LevelPatternMgr, compare the type against LevelType.Level_Escape_Type themselves. They fetch the component through LevelSys.Instance.GetPlayMode().GetComponent with ModeComponentType.COMP_ESCAPE, then read Escaped. So the knowledge that only escapes can end in a lost victory broadcast is spread across callers. The lookup of the component is duplicated too.

I'll replace Escaped with a static method on EscapeComp that takes the level type. For any non-escape type it returns true without touching the play mode. For an escape it does the lookup and returns isVictory or IsGuid. Both handlers then bail out when it returns false. Keeping the type test first matters, so other modes never look up a component they lack. A test should pin down four cases. A non-escape type counts. An escape where the player is last left counts. An escape in the tutorial counts. A lost escape, with neither flag set, does not count.